Two problems show up in the MotS handling. When no MotS game program is configured, the launcher also loses the user's own levels and mods folders, which should stay usable. Re-patching MotS also fails once a backup of the original exe exists, because the check looks at the live program, which is normally already patched. The check should confirm the backup is the original exe. And if running the unofficial patcher fails partway, the process's current directory is left pointing at temp, which can break later relative-path work. All three should be fixed.

In the folder setup, activeLevelsFolder and activeModsFolder start as "" and only get real paths when MotSGameExeFileName is set. The creation block still calls Directory.CreateDirectory on them when they don't exist, and Directory.Exists("") is false, so CreateDirectory("") throws. The existing comment says this leaves all four paths cleared, including levelsFolder and modsFolder, which are user data and don't depend on the game program. I'll make the two active-folder creations conditional on the path being non-empty, so an unset active folder simply stays "" and isn't created. I'd rather skip the empty case than wrap each creation in its own try, because "" is an expected state, not an error. Then I'll rewrite the comment to match.

In the patch routine's else branch, the backup (originalCopyOfMotsExeFile) already exists, but the hash is computed over gameExe. After the first patch, the live exe is the patched one, so the hash can never match the original and the routine returns patched. That means patching can't be redone. What matters is that the backup is the true original, since temp gets refilled from it. So I'll hash originalCopyOfMotsExeFile and reword the mismatch comment to say the backup isn't the original. The live program's contents then no longer matter in this branch.

For the patcher run, currentDirecory is captured inside the try, and the catch just returns. If anything throws after SetCurrentDirectory(tempPath), the process stays in temp. I'll move the capture above the try so the catch can restore it before returning. The JK side needs the same pair of fixes: hash the unpatched backup rather than gameExe, and restore currentFolder in its catch. It also needs the same empty-path guard on its active folders.

Tests should pin down several cases. With an empty MotS exe setting, levelsFolder and modsFolder must still be created and kept, and the active folders must stay "". With a backup matching the original hash and an already-patched live exe, patching must proceed. A backup with a wrong hash must return without patching. A forced patcher failure must leave the current directory unchanged.